The FSM's state step names are changing from Enter, Execute and Exit to Constructor, Tick and Destructor. Every state handler that switches on or compares a step has to use the new names. If it does not, the project stops compiling. Worse, a handler could quietly stop getting its setup, per-frame or teardown call. The in-game submenu has to follow along with the actors. Its behaviour must not change at all: windows still open and close at the same moments, focus and buttons are set the same way, and options and voice chat are still stored when the player leaves.

Each state handler in this submenu takes an FSM.StateStep and switches on it. In the Enter case the handler sets things up. It makes its window visible, moves m_menu.Focus to the right selection, sets ActiveButtons and resets selections. In the keyboard-mapping state it also reads m_menuActionButton from the keyboard config. The Execute case runs every frame. It refreshes the achievement description when the selection changes, handles the vibration option, watches for Enter and Escape on the mapping screen, and waits for a key in the change-key state. The Exit case hides windows and commits settings, such as copying options into the save and storing the voice chat flag.

What drives this is the new step names. The three steps are being renamed Constructor, Tick and Destructor, and the rename only holds if every handler uses them. The steps map one to one: Enter becomes Constructor, Execute becomes Tick, and Exit becomes Destructor. This is a pure rename. The body of each case stays exactly as it is. The main, achievements, exit-warning, options, keyboard-mapping, change-key and voice-chat handlers all keep their logic unchanged.

I could keep the old names as aliases with the same values and move callers over slowly. I'd rather not. Two names for one value invite mixing within a file. A switch that lists both would also hit duplicate case labels. A clean rename lets the compiler find every place I miss, which is what I want across a codebase with this many state methods.

The edge cases are about keeping the meaning. Empty cases such as the Destructor of the change-key state still need to be there under their new names, to keep the switch shape the same. The keyboard-mapping Destructor depends on the hop through the change-key state, which keeps the window visible and the input state intact. That only stays correct if the Constructor, Tick and Destructor mapping is applied the same way in both handlers. Some comments still say "Exit" or "Enter" in plain prose, for example the note that options are copied into the save only on Exit, and the note that Enter and Escape always work. Those refer to leaving the screen or to the Enter key, not to the enum. I'll leave them as they are.

Other files need the same change. The actors need it too: the Tinycom plug and small part, the Cumulonimbus king's jump states, and the Wardroid's idle, walk and fire states. That includes the single-step checks written as an equality against the step, not only the switch cases. The Wardroid walk still calls base.StateWalk in its Destructor case. The FSM itself, and anything that dispatches the steps, probably needs a look as well, so that the right step is still sent at entry, every frame and at exit.

For tests, the first check is that everything compiles with no leftover old names. After that I'd pin down the lifecycle. Changing state should call Constructor once on the new state and Destructor once on the old one. Tick should run each update. In the menu, opening options should show its window and hiding it on leave should commit the settings. Going from the keyboard mapping to the change-key state and back should keep the mapping window visible.